Two small spots in LocalMediaProxyServer carry needless ceremony. The accept loop copies the request context into an extra local before handing it to the background task. ReportCacheProgress declares `cached` on one line and assigns it on the next. Both should read as plain, direct code with no change in behaviour.

In the accept loop, each accepted `context` is copied into `accepted`, and the `Task.Run` lambda passes that copy to `HandleRequestAsync`. Since C# 5, closures in a `foreach` capture a fresh variable per iteration. A variable declared inside the loop body is also fresh per iteration. Assuming `context` is declared inside the loop body, which I still need to confirm, the lambda can capture `context` directly. Each task then still gets its own request, and the alias adds nothing.

In `ReportCacheProgress`, `long cached;` followed by a separate assignment from `GetCachedByteCount()` becomes a single `var` declaration. That only holds if the method returns `long`, because `Math.Max(cached, _encryptionCursor)` is later reassigned into the same variable. I'll check the return type so the inferred type doesn't shift the overload. Neither edit should change behaviour. The existing tests on concurrent range requests and progress reporting should still pass, and the main check is that parallel requests each get their own context.